When a Hyper-V virtual machine moves to another cluster node, we have no easy way to produce an agent descriptor that points at the new host. Today that means hand-copying fields and risking the host name and host URI drifting apart. We want a straightforward way to retarget a descriptor at a different host and keep everything else unchanged.

AgentDescriptor can already make a copy with Clone, which uses MemberwiseClone, and with CloneWithoutCredentials, which nulls Credentials and MetadataCredentials. Nothing retargets the address, though. The address lives in two places, HostName and HostUri, so a caller who sets only HostName leaves a stale URI behind. I'll add a clone method that takes the new host name and sets both fields together. I'll rebuild HostUri with UriBuilder, swapping only the Host, so scheme, port and path stay as they were, and I'll carry a null HostUri over as null. Credentials stay on the copy on purpose: the machine is the same, it has just moved.

MemberwiseClone is shallow. Any reference-typed members, credentials included, end up shared between the original and the copy, which is the same behaviour Clone has today. I'm also moving RelatedRemoteServers out of the Hyper-V-specific metadata contract and into the more general metadata next to Volumes and ClusterMetadata, and the wire name stays "relatedRemoteServers". Callers that read the old property probably need updating. Tests should check that the port and path survive, that a null HostUri stays null, that the original descriptor is left untouched, and that the credentials are still present on the copy.